When a paged query in the data-access layer fails early, for example in the paging arithmetic, before the adapter's select command is set, the caller gets a NullReferenceException instead of the wrapped DbGenericException carrying the SQL and parameters. The real error should surface, and the connection should still close.

Right now the catch block wraps the failure with objAd.SelectCommand, and the finally block reaches through objAd.SelectCommand.Connection to close it. The existing comment already says that if Fill's setup fails before that assignment, SelectCommand is still null in finally. So the cleanup dereferences null and throws a NullReferenceException, which replaces the DbGenericException the catch was trying to raise. The catch may also build the exception around a null command, so even the wrapped error could lose the SQL it is meant to show.

The method already receives the command as pdbcCommand, and that is the same object the adapter would use. I will use it in both places. The command is then always available no matter how far setup got, and the state check and Close() act on the connection that was actually opened. That is simpler than adding a null guard on SelectCommand, which would silence cleanup in exactly the case where the connection might be open. I should check that pdbcCommand.Connection is always set by callers. If it can be null, the finally block would still fault.

A test should force a failure before the adapter is wired up. It should assert that a DbGenericException comes out with the original inner exception and the command attached. A second check should confirm that on a normal run the connection ends closed.